In the seat arrangement window, hovering a student whose avatar isn't cached yet keeps showing the previous student's photo until the new one loads, or for good if it never loads. Also, the confirmation after changing a student's status can name the wrong student. Both mislead the teacher.

When the hover handler finds no cached thumbnail, it awaits `AvatarService.GetAvatarAsync(student.Model)` without touching `SeatAvatarImage.Source`. While that request runs, the image still holds whatever the last hovered student showed. If the fetch returns null, the handler returns early and the stale picture stays for good. I'll set the source to null just before the await, so the popup is blank until the right picture arrives. The existing check that only updates the student still being hovered can stay as it is. A null result now leaves the image empty rather than wrong.

In the status-change handler, the window title and the success MessageBox build their text from `seat.StudentName`. That is probably not the student whose status was actually changed, or it may be stale, while `student` is the record that was acted on. I'll use `student.Name` in both strings and leave the `statusText` mapping as it is. To test this, hover student A, then an uncached B whose fetch is delayed or fails, and check that A's picture never appears for B. Also check that the title and message name the student whose status changed.